The client's GameMessage command names have drifted from the message definitions the server now uses. The NPC shop model still sends its requests under the old names. These are the object list, sell list, buy, sell, quick sell, repair all, confirm repair all, single-repair list and confirm single repair requests. As a result the shop and repair features either fail to build against the current message table or send commands the server does not expect. Every NPC shop and repair request should go out under the command the server currently handles, with the payloads unchanged, so shopping and repairing keep working.

NPCShop_Model gets the Logic client from FTClientManager and, when it is non-null, sends one request per shop action. The object list request sends a GM_NpcShopOLRequest tagged GM_NO_NPC_OBJECTLIST_REQUEST. The sell list is an empty message tagged SM_GM_NEW_NPC_SELL_LIST_REQUEST. Buying sends GM_NpcShop_BuyObjectPack tagged GM_NO_BUY_OR_SELL_OBJECT_REQUEST, and selling sends GM_NpcShop_SellObjectPack tagged GM_GS_REQUEST_NPC_SELL_TO_GAMESERVER. Quick sell uses GM_QUICK_SELL. The repair calls send GM_RoleIdRequest or GM_SingleList under GM_REQUEST_TOTAL_DUR, GM_REQUEST_REPAIR_EQUIP, GM_REQUEST_EQUIPLIST and GM_REQUEST_EQUIP. These names follow no consistent pattern, and some of them, such as the buy one that mentions "buy or sell", no longer describe what the request does.

The need comes from the shared GameMessage enum. Its entries are being renamed across the client to the server's naming, which is mostly a _REQUEST suffix or a GS_..._FROM_CLIENT form. The same sweep touches the everyday reward, friend, VIP vendor, treasure box, limited activity and faction battle models. Once the enum carries the new names, the old identifiers in this file probably stop compiling. Even where an old name survives, it would be risky to keep sending it if its value no longer matches what the server dispatches on.

The fix is to point every send in this model at the matching current command. Object list becomes GM_GET_NPC_OBJECTLIST_REQUEST_FROM_CLIENT. Sell list, buy and sell become the GM_GS_GET_NPC_*_FROM_CLIENT entries. Quick sell becomes GM_QUICK_SELL_REQUEST. The four repair requests become GM_REPAIR_ALL_REQUEST, GM_ENSURE_REPAIR_ALL_REQUEST, GM_REPAIR_SINGLE_REQUEST and GM_ENSURE_REPAIR_SINGLE_REQUEST. I considered keeping the old names as aliases inside the enum to avoid touching callers. That would leave two names per command and hide which one is authoritative, and the other models are being moved to the new names directly, so this file should follow the same path. Payload types, the null checks on m_Client and the request fields all stay as they are. Only the command identifier changes.

The mapping needs care because the old names don't line up one-to-one by wording. GM_REQUEST_TOTAL_DUR is the "repair all" query, GM_REQUEST_REPAIR_EQUIP confirms it, GM_REQUEST_EQUIPLIST fetches the single-repair list, and GM_REQUEST_EQUIP confirms repairing the selected items. I'll check each against the server's handler for that payload type so that confirm and query are not swapped. I also need to confirm that the numeric values behind the new names are the ones the server expects, since only the integer goes over the wire. If the enum only renamed entries, the values are unchanged and behaviour should be identical.

Beyond the sends, this model probably registers response messages it listens for, the way Friend_Model keeps a list of return commands. Those entries and any switch over incoming GameMessage values still need a look in case their names changed too. Other callers that reference these enum members outside the models also need checking, so the whole project compiles against the renamed enum.

For testing, I want to confirm that each public request in NPCShop_Model emits the expected command id with the same payload type and contents as before. Then, against a running server, I want to check the round trip: opening the shop lists items, buying and selling change the inventory, quick sell goes through, and both repair-all and single repair first return their query results and then apply the confirmation.